Asset lookups can return the wrong asset after an upgrade bundle is added. The lookup cache stores positions in the upgrade bundle list, and those positions go stale when the list changes. Until ReleaseAllCache is called, loads may hit the wrong bundle. Lookups should stay correct whenever the upgrade bundle list changes.

In addUpgradeAssetBundle, if the bundle is already in upgradeAssetBundle_, it is removed. The bundle is then appended to the end. The loader keeps assetCache_, which maps the original path to an int index. When a path is found in assetCache_, that stored index is used. So whenever an existing bundle is moved to the end, any cached index can point at a different bundle than the one that held the asset. The existing comment even admits the cache goes stale and relies on ReleaseAllCache to fix it. That leaves a window in which loads are wrong.

The simplest correct fix is to clear assetCache_ at the end of addUpgradeAssetBundle. It would also be possible to try to adjust the cached indices, or to store bundle references instead of ints. But that touches the lookup path and its other users, while clearing only costs some re-lookups, and upgrade bundles are probably added rarely. The comment needs updating to describe the new behaviour. A test should cache a lookup, re-add an existing bundle so it moves to the end, and check that the next load resolves from the correct bundle.